The home screen's plan tile shows only a fixed caption for the plan's services, so a client can't tell how much of their plan is actually in use. The tile should show active services against the total: "Plan Servicios X/Y", where Y counts the plan's included and monitored services and X counts the ones currently active. For a fresh client with no monitored items yet, that is included over included plus monitored. Tapping the tile should still open the plan detail page.

Today the home test for the plan section looks for a label whose text equals AppResources.EtiquetaHomeServiciosPlan and taps that same text to reach DetallePlanPage. That fixed caption carries no information about the client's plan. The goal is for the tile to reflect how many of the plan's services are active. Those services include ServiciosIncluidos and ServiciosMonitoreados on the plan object, here plus.

The label needs a count, so the test can't keep matching the resource string. I build the expected text from the plan itself: "Plan Servicios " followed by the included count, a slash, and included plus monitored. I compute it once and reuse it both for the presence check and for the Tocar that opens DetallePlanPage. The two checks then stay consistent, and the navigation still goes through the same tile. I could assert on a bound view-model property instead, but asserting on the rendered label text pins down what the client actually sees.

The edge case is the numerator. In this test the client has nothing monitored set up, so only the included services count as active. I note that in a comment so nobody later reads the numerator as simply "included". Other scenarios, where monitored items such as identifications are registered, should raise the numerator, and the view model that formats the label probably needs to compute that from the user's state. That part still needs a look. The rest of the home assertions (the score, the plan name, the greeting and the notification count) remain as they are.